The keypad TCP listener class still reads like a literal port of C-style code. Booleans are stored and passed around as integers or bytes. Event raising is done inline in one place and through a helper in another. Unmanaged strings are freed by rebuilding a pointer rather than freeing the handle that was allocated. There are also unused locals and a dead expression when a socket disconnects. Please tidy this into idiomatic C# so it is easier to read and maintain. Behaviour must not change: keypress display, socket IDs, connection events and initialization replies should all work as they do now.

Right now the constructor takes a `bool bDisplayKeypress` and turns it into an `int` field, `m_bDisplayKeypress`. `SendCommandKeypress` then tests that field with `!= 0`. The flag is only ever used as a condition, so the integer round trip adds nothing. I'll make the field a `bool`, assign the parameter straight to it, and test it directly. The field is private, so any other use inside the class still needs a quick check, but I expect none.

`SendCommandKeypress` raises `CommandKeypress` inline: it copies the delegate into a local and checks it for null. `AcceptNewSocket` raises its event through `raise_SocketConnected`. The class has both styles side by side. I'll call `raise_CommandKeypress(m_pControl, pszText)` so both paths go through the same kind of raiser. I need to confirm that `raise_CommandKeypress` exists in the partial class and does the same null-checked invoke. If it doesn't, I'll add it in the same style as `raise_SocketConnected`.

In both places the string is allocated with `Marshal.StringToHGlobalAnsi`, cast to `sbyte*`, and then freed by wrapping the pointer in a new `IntPtr`. That address is the same as `pStr`, so passing `pStr` to `FreeHGlobal` is equivalent and clearer. I'm leaving the ordering alone: the free still happens after the handler returns. So a handler that keeps the pointer was already broken and is not made worse. I'm not adding try/finally here, because that would be a behaviour change beyond this cleanup.

In the initialize-reply path, the code computes a byte `bSuccess` from `CompletionCode == e_QS_RESULT.eOK` and then passes `bSuccess != 0`. That is just the comparison itself, so I'll pass it directly to `HandleInitializeReply`. In `AcceptNewSocket`, the ID is built through a temporary `nKeypadId`. Incrementing `m_nSocketId` and casting it to `int` for `pControl.ID` gives the same value. This runs inside the section guarded by `Monitor` on `m_socketsList`, so the increment is not less safe than before. The outer `Exception e` is assigned in the catch but never read afterwards. I'll drop it and name the catch variable `e`, which keeps the `ODS_BASIC` message text the same. I also have to make sure nothing later in the method reads the outer `e` before I delete it.

`OnSocketDisconnected` casts `pControl.Socket.LocalEndPoint` to `IPEndPoint` and calls `Address.ToString()` without using the result. That is dead code, but it is not entirely inert. If the socket is already disposed, reading `LocalEndPoint` could throw, and then `RemoveExistingSocket` would never run. Removing it only makes cleanup more reliable. After this, the `IPEndPoint` reference may be the last use of `System.Net` in this spot, though `Socket` still needs its own using. I'll leave the using directives alone unless the compiler reports something unused.

For tests, I want to pin down several things. Constructing with `true` raises `CommandKeypress` once per `SendCommandKeypress`, with text in the "hh:mm:ss.fff:command" shape. Constructing with `false` raises nothing. With no subscriber attached, the call does not throw. Accepted sockets get IDs 1, 2, 3 in order. An eOK completion calls `HandleInitializeReply(true)` on the socket with the matching ID, and any other result calls it with `false`. A disconnect removes the socket from the list even if its underlying socket is already closed.